Carrying can currently only be ordered from the item's side: the carry command has to sit on the item, with the destination and an optional fetch request passed in fixed argument slots. There is no way for a receiver, such as a building or a character, to say "bring that item here", and there is no way to ask for only part of a stack. I want carry orders that can be placed on either the item or the receiver, with an optional amount where zero or nothing means the whole free stack. Workers should also never be sent after an item that is no longer valid.

Right now OnInit hands the arguments to base.OnInit, then reads objs[1] as the target, either a Thing or a raw int ID, and objs[2] as a ThingsBag.GetingData. CouldBeFind casts OwnerThing to ItemThing and fails if that cast fails. The fetch-request lookup always reads the bag of Target. That ties the command's owner to the item and its target to the destination, so a command on a receiver is never found by any worker.

I'll give the command two views that don't depend on which side owns it. Item is the owner when the owner is an ItemThing, and otherwise the thing whose ID is TargetID. Destination is Target when the owner is an item, and otherwise the owner. The fetch-request lookup and the target checks in CouldBeFind switch to Destination. The carry job elsewhere must switch to carry.Item and carry.Destination as well, or it will still pick up the owner.

For arguments I'll match on type instead of position: the first int is the count, the first Thing sets TargetID, and a GetingData sets GetingID. A count of 0 falls back to Item.Lock.FreeCount, or 1 if there is no item. I then set TotalCount and build m_cLock from it myself. I'm dropping the base.OnInit call, so I need to confirm that nothing else in it is lost. Matching on type removes the old way of passing the target as a bare int ID, since an int now means an amount. Every caller that passes an ID as an int still needs a look and must pass the Thing instead.

In CouldBeFind I'm adding an IsValid check on the item, because when the item is found through TargetID it may have been destroyed or removed. Tests should cover a command on an item with a destination and a count, and a command on a building targeting an item. They should check that Item and Destination resolve correctly and that the fetch request is read from the receiver's bag. They should also check that a count of zero takes the whole free amount and that an item which is no longer valid is never chosen.